The lambdas that build the machine and user sums wrap their conditional in an explicit uint cast that adds nothing and makes the expressions harder to read. Please tidy these two lines without changing how the sums are computed.

Each projection picks a word with BitConverter.ToUInt32 at offsets where i % 4 == 0 and uses 0 otherwise, then casts the whole conditional to uint. ToUInt32 already returns uint, and the literal 0 is a constant that converts implicitly to uint. So the conditional is already typed uint, and the outer cast plus its extra parentheses is just noise. I drop the cast in both the MachineGuid and CurrentUser projections and keep everything else as is. The Where filter still compares uint against 0, and ForEach still adds into machineSum and userSum.

I am not casting the 0 branch instead, because that adds clutter back. I am also not restructuring the repeated ToByteArray calls, because that would be a separate change. The existing comment still describes the behaviour accurately. A test should pin the sums for a known GUID, for example words 1, 2, 3, 4 giving 10, plus a case with a zero word. That confirms the results match before and after.